The backpack window needs move rules that the selection logic cannot express yet. Moves into the equipment slots must be restricted to armour, also when a swap would push something else in. A panel that closes or uses up the selected items must also be able to clear the selection.

Today a put in SelectionManager asks only the put filters, and passes them the source cell, the target index and the target container. Click filters are consulted only when a cell is clicked. A rule about what the selected item may enter, such as "only armour goes into equipment", therefore has no single place to live. Nothing passes a filter what currently sits in the target cell, which is what a swap would move back. Deselect is private, so a closing panel cannot drop a stale selection.

I will make a put also run the click filters with the source cell, index and target. That way the same predicate guards both picking a cell and dropping an item. The put filters will then get the target's own cell, so they can refuse based on what is already there. I will make Deselect public, and the class summary has to explain both filter kinds.

Existing click filters, such as DragInventoryManagerExtendable's CanPick, will now also run on puts, so they need a look. A test should check that non-armour cannot be put into equipment and that using food still works.